Drainage network nodes write their coordinates and cross-section X/Y values with the machine's regional number format. On systems set to a locale that uses a comma as the decimal separator, such as Portuguese or German, the exported file contains values like "12,5" instead of "12.5". Those files are then unreadable or misread by whatever parses them, and the output differs depending on who generated it. Numeric output for these nodes should be the same on every machine, with a dot as the decimal separator regardless of the user's culture settings.

Today every coordinate and section value this node writes goes through the parameterless ToString(), which formats with the current thread culture. That covers the X and Y of each section value in the two space-joined string properties, the COORDINATES line built from coordinate.X and coordinate.Y, and the strXValues/strYValues strings assembled before the section data is written. Under a comma-decimal locale the decimals become commas. COORDINATES then looks like "1,5 2,5". Worse, any value list whose reader splits on separators or expects dots is misparsed. The existing comment on the X property already admits that it uses the current culture's number format.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of those ToString calls and to update that comment to match. I could set the thread culture globally before writing, but that hides the dependency, can leak into other formatting, and is fragile if the writer is called from elsewhere. A shared helper would also work, but there are only a handful of call sites in this file, so explicit arguments are clearer. I keep the trailing space and the concatenation exactly as they are, so the output changes only for cultures whose separator isn't a dot. Integer fields such as GRID_I, GRID_J and the section type go through DNet.WriteLine overloads, which I probably need to check separately. The reader side probably also needs a look, to confirm it parses invariantly.

A test should set the current culture to something like de-DE, write a node with fractional coordinates and section values, and assert that the COORDINATES line and the X/Y lists use dots. It should also check that negative values and integers format as before.